Sina blog album downloads are broken. When the album list comes back wrapped in the album_parm function, the extracted JSON is not parsed correctly, and each scanned photo is recorded with its description where its image address belongs, so nothing downloads. Both should work.

When the response starts with "function album_parm(){  return{", the code strips that whole prefix, including the opening brace. It then hands the rest to the JSON step. What is left has lost its "{" and still carries the trailing "};}", so it is not a valid object. I will cut only up to "return", which keeps the brace. I will also drop everything from the last ';', so a tail like "};}" becomes a clean "{…}". One edge case still needs a look: if the body has no ';' at all, LastIndexOf gives -1 and Remove throws.

In the photo scan, BlogAlbumPhoto.createPhoto gets the description in the fourth slot and m_name in the fifth. The QQ callers pass the url fourth and the name fifth. So the fourth slot is probably the download address, and the Sina call should pass m_aurl.Value there. I will pass the index-based name as the file name and move the description to the last argument. A test should check that a wrapped response yields the right albums. It should also check that each photo's address equals its matched aurl.